Two test classes in the launcher tests each define their own private progress reporter. AutoAtualizadorTests has a no-op one that throws every report away, and AtualizadorTests has one that records reports into a list. This duplication should go. Both test classes should use a single progress recorder, so future tests can inspect progress without copying the helper yet again.

Today AutoAtualizadorTests defines SemRelatorio, a private IProgress<ProgressoAtualizacao> whose Report does nothing, and passes it to AutoAtualizador.TrocarSeHouverAsync. AtualizadorTests separately defines a private Relatorios class that locks a list and appends each report. These are the same idea written twice, and the auto-updater tests cannot check progress at all because their reporter drops everything. I'm moving the recording class into the shared helper file that already holds PastaTeste, as an internal Relatorios next to it. I'm also adding a comment saying it stores each report immediately, without going through the window. A recording reporter covers the no-op case as well, so I don't keep two shared types. The lock on Lista stays, because reports may come from other threads.

With the shared type in place, both private nested classes go away. Each use of SemRelatorio in AutoAtualizadorTests becomes new Relatorios(): one in the test where a newer version is downloaded and swapped in, and one in the test for versions that are not newer. Assertions don't change; those tests still check the return value, the file contents and the .old file, and that no requests or files appear in the not-newer case. AtualizadorTests needs no other edits because it keeps using the name Relatorios. I still need to confirm that it ends up pointing to the shared class.